When a putaway is finished after being started from the task list, the list still shows the completed task until it is reloaded by hand. Separately, the CI button on the putaway screen does nothing when tapped. Finishing a putaway should drop it from the list, and the button should reopen the LPN's interface.

In BackForm_Action, when the parent form is TasksFrm, the code shows and re-enables _TasksFrm. It then either pauses the task through _TasksFrm.PauseTask or, when EndTask is true, does nothing at all. The empty branch is the cause: a finished task stays in the list. I will call _TasksFrm.RefreshTasks() there so the list is reloaded and the completed task drops out. I am not removing the one entry locally, because the service already decides what is pending. Once the refresh runs, the non-TasksFrm path and the pause path keep their current behaviour. BtnInterface_Click has the right body but no Handles clause, so nothing wires it to the button. Adding Handles BtnInterface.Click fixes that. I still need to check that the designer does not also attach it, which would make it run twice.

The test should open TasksFrm and start task 80001 through StartTask, as the menu does. It should press the CI button and expect it to become "OI" with the two interface alerts. After the putaway, it should assert that the form is disposed, the LPN is at S1-2-1, and 80001 is no longer in the list.